Uninstalling the app removes the desktop shortcut but leaves the Send To shortcut behind. Users then have a broken "Send To" entry that points at an app that is no longer installed. Uninstall should clean up both shortcuts. It should still succeed if either shortcut was already deleted by hand.

Right now the uninstall path gets the desktop shortcut location from dropappsetup.GetShortCutPath(). It deletes that file only when System.IO.File.Exists says it is there, and then logs "ShortCut File Delete". The comment says outright that the Send To shortcut is not removed, so a stale entry stays in the user's Send To menu. I plan to use dropappsetup.GetSendToPath(), which probably is also what the install side uses to place that shortcut. I still need to check that. I'd rather use it than rebuild the Send To folder path myself here.

I'll repeat the same guarded pattern for Send To: check with File.Exists, delete, and write its own log line, "SendTo ShortCut File Delete". A missing file is then no error. The two checks are independent, so a desktop shortcut that is already gone does not stop the Send To cleanup. The comment needs updating to say both shortcuts are removed. A test should cover four cases: both files present, each one missing on its own, and both missing. In every case uninstall should finish without an exception, and neither file should remain.